Toggling the sound-effects button in the pause settings can fail once some game-sound sources have been destroyed, for example after a level is replayed. The manager still tries to mute or unmute every source it has tracked. Muting and unmuting effects should work reliably at any point and should leave the music alone. A player-flow test should cover this.

The mute and unmute loops go through `lstAudSrcGameSounds` and set `mute` on every entry that is not `audSrcMainLoop`. Nothing removes entries from that list when their objects are destroyed. After a scene reload or replay, a stale entry stays in the list, and setting `mute` on it probably throws, which cuts the loop short and leaves the SFX state half-applied. I'm adding a null check before the main-loop comparison in both loops. Unity's overloaded equality reports a destroyed component as null, so this skips dead sources. Pruning the list would also work, but it changes the list's contents while other code may rely on them, and the skip is enough for now. Separately, `LerpMainLoopByType` starts a fade on the main loop and discards the tween. I'm storing it in `MainLoopLastTweener` so it can be reached later. Whatever kills or checks that tweener elsewhere still needs a look.

The test should replay a level, then open pause and settings and click `btnSoundEffect`. It should assert that `IsSFXMuted` becomes true, then click again and assert that it becomes false, with no exception from stale sources along the way.